When a column import has a blank value before the 1 January midnight row, the reported start index comes out too small. It should point at that row's actual position in the imported series. Otherwise values land at the wrong hour of the year.

Right now the reader adds a null to time_series for a blank field but advances row only in the non-blank branch. A parse failure also adds a null, and it still advances row because the increment sits inside the else. So row, and the start_index taken from it, counts non-blank rows only. The existing comment says as much. Any blank cell before the new-year row shifts the start one position earlier than its real index in time_series.

The fix is to increment row once per record, after the blank/non-blank branch, so it always matches the index of the next entry in time_series. The alternative is to derive the start from time_series.Count at detection time. That would work too, but moving the increment is smaller and keeps the existing variable meaningful. I also update the comment.

A test should feed a blank value at 2006-12-31 23:00 followed by 5 and 6. It should expect the values null, 5, 6 and a start of 1. The estimated-start fallback path probably also uses row, so it still needs a look.